The test classes for article/media jobs and app jobs each carry their own copy of the routine that returns the app to the news home screen. The copies have drifted: only one backs out of a category's or author's posts. Every device test should reset the same way, with one shared definition.

ArticleAndMediaJobsTests.Home presses back up to five times while a window is open or the top activity is not MainActivity. It then presses back up to three times while the screen dump contains #detailRecyle, selects nav_home and logs. AppJobsTests.Home does the same but skips the #detailRecyle loop. So if an app-jobs test follows one that left a category's posts open, it probably starts in the wrong place. I'll put the full version, including the detailRecyle step, on DeviceFixture, since both classes already take it through the "device" collection. Each class's Home then becomes a one-liner forwarding to fixture.Home(), so the existing call sites stay as they are.

The fixture has no OnMain or Run helpers, so it calls Shell.Invoke and Shell.Run directly. It also needs fully qualified StandIn.Device and Wordpress.Activities.MainActivity unless it gains those usings. The loop bounds stay at 5 and 3. A test should open an author's posts, call Home from AppJobsTests and check that the news list is showing.